A date validation attribute set to the "less than" rule never checks anything today, so dates on or after the given bound are accepted silently. It should reject any date that is not strictly before the bound, and explain the failure with a message like the "greater than" one.

The date validation's IsValid tests _ValidationType against each rule flag in turn. DateGreaterThan sets MessageText and returns CDate(FieldValue) > FromValue. DateBetween is inclusive at both ends. DateLessThan is in ValidationTypeEnum, probably, since the test builds a rule with it, but IsValid has no branch for it, so such a rule never rejects a value. I'm adding a branch in the same shape next to DateGreaterThan. It uses a strict < so that it mirrors the strict > there, and its message reads "This field must be less than {0}", with FromValue formatted by ToShortDateString. Like the other branches, it only compares when FieldIsDate.

There is an edge case to pin down in the test. The rule built with FromValue "1/1/2020" must reject "1/1/2020" itself, must accept "12/31/2019", and must produce exactly the message text "This field must be less than 1/1/2020". The test runs under en-US, so the short date format is predictable.